When a cloud database with no local copy is opened, a local Access file is made from DUMMY.mdb, but the system object may still carry a non-Access database type. Base tables then probably get built wrongly. The local copy should be treated as Access from the start.

In FMain, when a cloud system has no local copy, the code sets Sistema.PercorsoDataBase and a Jet OLEDB connection string, copies DUMMY.mdb if the file is missing, and then calls DB.CreaDataBaseBase. It never sets Sistema.TipoDB. The object came from the cloud side, so its type probably still reflects the remote engine. Any code that branches on TipoDB, such as DDL, table listing or counters, would then take the wrong path against a Jet file. The fix is to set TipoDB to CDati.TipoDataBase.Access next to the path and connection string, before CreaDataBaseBase runs. I am not changing CreaDataBaseBase to infer the type from the connection string, because the type is a property of the system, and keeping all three settings together matches how FStart.CreaSistemaLocale probably sets up a new local system.

The FStart tests compare ElencoTabelle().Keys against {"contacts"}. Once base tables are created correctly, internal so_ tables such as so_counters may show up in that listing too. So the tests should filter out names starting with "so_" and still check that only contacts remains. I still need to check whether other callers of ElencoTabelle assume there are no so_ tables.